This mediator still gets its television-cursor and key-box notice names from the old NoticeConfig APPCMD_* constants. Neighbouring mediators are moving off the old shared name tables (NoticeConfig, PureMVCUtil.NotifactionName, Main.NotifactionName) onto the per-area command classes such as AppCmd. This one should do the same, so every sender and listener agrees on one source of notice names. Behaviour must not change.

Today the mediator listens for three notices, all named through NoticeConfig: changing the TV cursor, setting the TV cursor, and toggling the key box UI. It handles them in a switch on the same constants. The change handler wants exactly two args, a CursorChangeType and a Vector3, and logs otherwise. The set handler casts args[0] to a GameObject parent. The key-box switch reads args[0] as a bool. The handlers themselves are fine. The trouble is only where the names come from, since other mediators now use AppCmd, AudioPlayManagerCmds and similar classes. If whoever sends these notices moves to AppCmd while this listener stays on NoticeConfig, the two could end up on different string values. I'll point both the ListenNotices list and the switch cases at AppCmd.CHANGE_TELEVISON_CURSOR, AppCmd.SET_TELEVISION_CURSOR and AppCmd.KEY_BOX_UI_SWITCH. The list and the cases must name the same constants, or a notice would be registered but never handled.

The first AppCmd name is spelled TELEVISON, and I have to match it exactly, odd as it looks. I should still check that each AppCmd value equals the old NoticeConfig string. I also need to check that every sender of these notices has moved over, or still resolves to the same value. A test should send each of the three notices through the facade and confirm the right branch runs: the cursor changes, the parent is set, and the key box is toggled.